In the admin list that builds a checkbox row for each category record, the category name is written straight into the page markup. A name that contains HTML characters such as angle brackets or quotes breaks the table layout or is rendered as markup rather than text. The name should display as the literal text that was saved, so the list stays intact whatever names editors enter.

The loop that builds CallalorMknrList concatenates each row by hand. The id is written as-is, and the sort value is placed inside an input's value attribute. The display name, FieldCallalorWzlr.CallalorMc, goes raw inside the label right after the checkbox. Because the name is user-entered, any `<`, `>` or `&` in it is parsed by the browser. A stray tag can swallow the closing `</label></td>` and misalign the whole table. I want the label text encoded before it is concatenated.

The project already has a helper for this, AldaRaSub.AldaRaFun.AldaRaReplaceHtml. I'll route the name through it rather than calling a framework encoder directly, so this list behaves like the rest of the code that uses the helper. Its exact character mapping still needs a look, so I can confirm it handles `&` and both angle brackets. I'm limiting this to the label text that the problem describes. The CallalorPl value attribute and the ids are separate concerns and stay as they are.

A test should render a record whose name contains markup and check two things. The output should hold the encoded text, and the row should still close with `</label></td>`.